The revive (FuHuo) price is always read from the DuoQiZhan config, even when this UI is opened for the XiaGuXianFeng mode. That mode then shows and charges the wrong revive cost. Each mode should use the revive price table from its own config.

At present, iFuHuoSpend is set by indexing Singleton<DuoQiZhanCfg>.GetSingleton().setupCfgList with mPersistenLogicMember.mNowFuHuoCount. That lookup runs whatever `type` is. A `type` value is already in scope here, and it probably tells the two modes apart, with 1 meaning DuoQiZhan. The other mode, XiaGuXianFeng, has its own XiaGuXianFengCfg singleton, which seems to have its own setupCfgList.

The smallest fix is to pick the list from `type` inside the same expression. Type 1 keeps DuoQiZhanCfg and every other type uses XiaGuXianFengCfg. Index and conversion stay as they are. I should check whether any type other than 1 and the XiaGuXianFeng one can reach this code, because any such type would now fall through to the XiaGuXianFeng table. The existing comment still holds for both lists: if the revive count grows past the end of the chosen list, the read throws before the UI is built. That also needs checking against the length of the XiaGuXianFeng list. A test should confirm that each type reports the price from its own list at a given revive count.